The form-type catalogue code and a few of its neighbours read inconsistently, which slows down anyone maintaining them. One private field breaks the camelCase convention the other fields follow. Year lookups are cluttered with explicit int casts from an Int16 year that converts on its own. Local variables have vague names like keyValue and keyValues. A private helper is misspelled GetknownDistinctTypes. Elsewhere, a connection-string field is simply called _connection, and one type name is written fully qualified for no reason. Please tidy these names and casts without changing any behaviour, so the code reads cleanly and future edits are less error-prone.

The catalogue class keeps its discovered types in static collections behind _typeLock, and InitDataTypes fills each collection only while it is empty. The print-layout list is called _PrintTypes, while every other static field is lower camelCase: _dataObjectTypesDict, _dataObjectTypesByYearDict and _dataInterfaceTypes. The year dictionary is keyed by int. Each public lookup takes an Int16 formYear and writes (int)formYear at every ContainsKey, Add and indexer call. Inside InitDataTypes, the year key is cast the same way when it is registered. The per-year inner dictionary is pulled into locals named keyValue or keyValues, which says nothing about what they hold.

Nothing here is broken. The need is readability. An Int16 converts implicitly to int, so ContainsKey(formYear) and the indexer resolve to exactly the same key as before, and the casts are only noise. I am dropping them and relying on the implicit conversion, and I am rewording the nearby comment so it no longer talks about an explicit cast. I considered changing the dictionary key type to Int16 instead. That would ripple into every lookup and gain nothing, so the int key stays. I am renaming the locals to yearTypes because they hold the interface-to-data-class map for one year. The field becomes _printTypes, and I am renaming it at every use: the emptiness check, AddRange, the year list, the layout-name list, and the lookup by printFormSelect.

The year list currently casts each FormYearAttribute.Year to short before Distinct and OrderBy, and then copies the result into a List<Int16>. I want to drop that cast, but only after confirming that Year is already Int16. The existing comparison against formYear compiles either way. If Year were an int, the List<Int16> constructor would stop compiling without the cast. So this needs a look before I touch it. Distinct, ascending order and the source of the list (the print layouts, not the data classes) all stay as they are.

The same tidying goes into the neighbouring files. In the splitter, System.Collections.Generic.Dictionary is written out in full even though the short name resolves, so I am shortening it. In the database operations class, I am renaming the private helper GetknownDistinctTypes to GetKnownDistinctTypes, and updating its callers in Update, Insert, Select and Delete. Because it is private, no other code should be calling it, though a quick search is cheap. In DatabaseConnection, the string field _connection sits next to _conn, the SqlConnection, and the names are easy to confuse. I am calling it _connectionString in all three constructors.

I need to keep some edge cases exactly as they are. An unknown year still returns an empty string list from the form-type lookup and an empty dictionary, not null, from GetDataObjectTypesDictionary. The instance lookups by interface name or form type still take the first match in that year's map. The lookup by layout name still matches across all years. I am not touching any lock placement or the order of initialisation.

Since this is meant to change no behaviour, the tests should pin down the current results. The year list should come back distinct and ascending; layouts for 2021, 2020 and 2021 should give 2020, 2021. A year with data classes should return the same interface-to-class map from GetDataObjectTypesDictionary as before, and a year without them should return an empty one. Creating an instance by interface name and by form type for a registered year should still produce the paired data class. Any existing tests that go through Update or Insert should still route items by their runtime types.